When the server tells a sprite to cast a spell, the client should make sure that spell is installed on the sprite first. Asking to install a spell the sprite already has should hand back the existing spell rather than replace it. That way repeated server commands don't discard spell state or duplicate key bindings.

Today `InstallSpellDataById` looks the id up in `HKSpellDataManager`, has `HKSpellFactory` build a fresh `HKSpellDataL`, and writes it into `spells[_spellId]` unconditionally. Calling it twice for the same id replaces the earlier instance. I'm about to make the -100902 handler install whatever spell the server names before calling `RushPlaySpell`, and the server will name the same spell many times. So every cast would rebuild the spell, throw away whatever the old instance held, and possibly re-register it in places like the ghost's combo list.

The fix is to check `spells` first with `TryGetValue` and return the existing instance. That keeps the "null when the table has no such id" contract and makes install idempotent. I'd rather do this than have the handler check `spells` itself, because other callers benefit too. Overrides of this virtual method, such as the ghost's key and combo binding, still need a look so they don't bind twice. The test should drive the ghost through -100902: the aura, then 1202, then 1012, 1014 and 1013. It should then assert the animation state, the facing, and that the combo is ordered 1014, 1013, 1012.